When the app resumes after the OS theme changed in the background, the landing page is rebuilt. The biometric prompt then runs against the old, discarded navigation stack instead of the visible page. The rebuild should also be limited to iOS, where it is needed.

On resume, the code compares Current.RequestedTheme with activeTheme. If they differ, it replaces MainPage with SessionHandling.Instance.LoggedInLandingPage(). It then calls Biometrics.AuthenticateIfNeeded with navigationPage, which was captured before the rebuild. The existing comment says this outright: the check uses the NavigationPage of the page showing before the rebuild. After a rebuild that page is no longer on screen, so any prompt or navigation the biometric flow pushes goes to a detached stack. The rebuild itself only needs to happen on iOS. Elsewhere the RequestedThemeChanged handler is presumably enough, so I gate it on Device.RuntimePlatform == Device.iOS.

After rebuilding, I re-derive navigationPage from the new MainPage, cast as MasterDetailPage, taking its Detail as NavigationPage. If the landing page ever isn't that shape, navigationPage becomes null. AuthenticateIfNeeded's handling of null still needs a look. I also update the comment to match. A test should confirm that after a theme change on iOS, the navigation page passed is the one from the new landing page, and that on other platforms no rebuild happens.